Creatures cannot be tamed in the built host scene. The crab ignores raw meat as bait, and its creature panel has no working tame button. The rename/taming window also has no prefab. Players should be able to lure a crab with raw meat, tame it and name it.

The scene builder wires the player's UI in sequence: the pause menu, quests, the world map button, inventory and the build menu. Nothing fills in the creature panel's tame button, though. CreatureUI's m_DomesticateButtonPrefab stays unset, and its DomesticateButtonRoot probably lacks a CustomSelectableRoot. So the panel has nothing to instantiate when a tamable creature is targeted. I am keeping the taming pieces together in one place, in the same style as QuestObjects and PauseMenuObjects. One builder fills the panel, one registration adds an Attractor to the RawMeat item so the crab treats it as bait, and the window table gains a RenameCreature entry.

In this file I only need to call the builder with the PlayerUIRoot. I put it right after QuestObjects.Build, because it finds the OtherUIRoot through QuestObjects.Childs. A test should check that the built panel has a non-null domesticate button prefab and a selectable root on DomesticateButtonRoot. It should also check that calling the builder twice does not add a second root.